The hunt tests only cover the hunting panel, the hunt area and the beast detect and compound flows. Several other outdoor activities have no coverage at all. Nothing checks the nurse in the town's pet center. Nothing checks fishing at the lake east of the first route, or the city's limited-time mythical beast button. The existing hunt test also stops at the battle start, so it never confirms that the hunted pet leaves the area.

I want tests that walk the player through each of these activities as a user would and check the visible results. Without them, regressions in these flows go unnoticed.

Today the hunt test class has three kinds of test. One opens the activity hall's hunt panel. One enters the hunt area 110001099 and walks to a detected pet to start a battle. The others exercise beast detection and compounding. Every one of them reaches the city through OpenHunt, which calls EnterCity and waits for the player controller and the NPC dictionary. The walking-to-the-pet test checks the wild card's id and level and then ends. It never checks that the pet model under HuntPanel.Instance.ModelHang goes away, so if the pet stayed in the field after being engaged, nothing would fail.

The new tests need the player standing in town first. I'll factor that waiting out of OpenHunt into EnterTown and add a short step so the scene settles before the joystick is dragged. OpenHunt then calls EnterTown. Movement goes through the HUD joystick (NguiJoystick) using drag commands. I'm driving movement through the joystick and not teleporting the player, because the point of these tests is that triggers, doors and portals actually fire when the player walks into them. The map side has to cooperate. The area table needs the pet center interior for the town. It needs a lake scene 110000004 reached from a new portal on route 110000003, with a fishing platform facing north. The PMCenter prefab needs its entrance turned into a door trigger on the west wall. The PmMap data for 110000004 also has to be generated.

For the pet center test, I drag east into the house and wait until the building category is PmCenter and the player state is Normal. At that point the team must not be at full PvE state. Walking north to the nurse should put the state into Healing. I then poll until the state returns to Normal. While polling I track the largest number of lit balls under PmCenter/PokeBall, counting children minus the root transform. I also collect the dialog lines. The test asserts three balls, that the start and middle dialog lines appeared, and that the end line is showing last. It also asserts IsPveStateMax and that character 20001 is back at 225 hp. Stepping away and returning should produce only the Dialog_Not_Healing line. That pins down the edge case where the nurse does nothing to a healthy team.

For fishing, I walk west and north to the route and wait for scene 110000003 with NPCs loaded. Then I walk east to the lake and wait for 110000004 and the player controller. Stepping north onto the platform should change the interaction button's sprite to fishing_bg. Hooking a pet is random, so the test keeps clicking the button whenever the state is FishingReady or Normal. It stops once a battle instance exists. It then asserts enemy 170100007, that the battle is not full HP and state, and that the water transform effect path is used. The chance of a hook probably depends on server or table data, so Until's timeout has to stay tolerant.

The mythical beast test is simple. m_godBtn must be active when the activity switch is on. Clicking it should fetch the 7130 info and open MythicalAnimalsWindow. Closing it must destroy the window, not merely hide it, which is why the test asserts Existing returns null.

A small DialogLine helper reads the TopDialog label, so the nurse assertions stay readable. I also need System.Collections.Generic for the list of dialog lines.